The purchase ledger payments and allocation module's client registrations no longer match the browse classes they build. The supplier download browse, the supplier browse, the allocation details browse and the print item selection are all still built with the old parameter lists. Because of this the module does not build, or cannot resolve them at run time. These browses need to get their suppliers, supplier columns and outstanding credit and debit entries from the purchase ledger browse services, as the sales ledger side now does. Choosing suppliers, downloading allocations and picking a supplier to print should all work again.

The module's registrations still build PLAllocationDownloadBrowse from the services base params, the Excel browse metadata adder, the data collator, the PL browse services, the allocation download, the shared ledger data and the query settings. PLAllocationSuppliersBrowse and AllocationDetails are built from similar aggregates. PrintItemSelection takes the document layout browse, item print and print preview. The browse classes now take a data delegate, a metadata delegate and IBrowseExceleratorBaseParams instead. The sales ledger module is being moved to the same shape, so I plan to follow its pattern for the purchase side.

For the two supplier browses I can pass the IPLBrowseServices members SuppliersByFieldsAsObjects and GetSupplierMetadata as method groups. The sales side briefly passed null for these delegates. I won't do that, because nothing else would then supply the supplier rows. The supplier browse also needs an after-browse action. That action resolves ILedgerAllocationDownload once and calls InternalDownloadTradersAllocation with the view model's IsDownload flag, its selected data and visible fields as lists, the index, and an empty string, as the sales side does. This means ILedgerAllocationDownload has to stay registered, and it is registered just above.

AllocationDetails needs rows from the supplier's outstanding items. I plan to call GetSuppliersCreditDebitEntries with the args and return the credit entries followed by the debit entries, cast to object, as a list. The metadata delegate returns an empty BrowseMetadata list, because AllocationDetails reads its columns from the detail DTO itself. That assumption still needs checking against the class. If it reads the supplied metadata instead, the grid would have no columns.

PrintItemSelection becomes a supplier picker. It gets the same two supplier delegates, the browse base params, the name "SupplierToPrint" and a null final argument. The sales side passes null in that position too, but I still need to look up what that parameter is. The document layout, item print and bank browse registrations stay as they are.

NominalAccounts now clashes with another type of the same name, probably one under Prilelia.Excelerator.Types.Browse, which I'm importing for the new browse types. I'll qualify it as Sage200.Browses.LedgerAllocation.NominalAccounts, the same way the sales module does. I should confirm that CostCentres and the other lookups don't have the same problem. The file also needs System.Linq and a generic List in scope for Concat, Cast and ToList. I'll check that the existing usings provide them.

A test should build a container that registers the module's client objects, without the WPF lookups, and create a supplier and an invoice. It should then resolve AllocationDetails and check that the invoice appears among the rows for that supplier. It should also resolve both supplier browses and PrintItemSelection, to show that their constructors match. The edge case to cover is a supplier with only credit entries or only debit entries. Concatenating the two lists should still return every item, and a supplier with neither should return an empty list.